Today, when a sale item or a sale-return item is added, its effective stock branch is filled in only after the item is already built. This happens in the shared finishing step that shows product notes and refreshes totals. So anything that checks or reserves stock while the item is being created sees the wrong branch, or none. Stock should be handled against the branch the screen uses from the moment the item is created, for both ordinary sale items and sale-return items.

Right now the screen calls MovimentoBLL.addItemForSaida with many arguments but gives it no stock branch. Later, fillListProdutoAfterEditImposto sets produtoAtual.FilialEfetivaEstoque from getFilialEfetivaEstoque(). It does this after showing item notes and before recalculating totals. That is too late for stock work inside addItemForSaida. The check that allows selling without stock (configTela.ProdSemEstoque) probably depends on knowing the branch. Grouping into an existing item (agruparItens: true) probably does too. Both are probably done against a default branch instead of the effective one. That still needs a look inside the BLL.

My plan is to pass the branch as the named argument filialCodigoEstoque: getFilialEfetivaEstoque() at item creation. The sale path and the return path (the DEVOLUCAO_VENDA_XPF call in the other screen) both need it, or the two flows will drift apart. I'm passing it by name because the return call is mostly positional. Naming it there, before quantidadeComoValor, keeps it from being shifted into the wrong slot. Since the BLL now owns the value, I'm dropping the late assignment in fillListProdutoAfterEditImposto. That means the addItemForSaida path has to set FilialEfetivaEstoque on the item itself, and I need to confirm it does. I'll also update the summary comment, which says the method sets the stock branch.

Edge cases: the branch must be right when updating an existing item through ideMovimentoProdutoParaAtualizar, and when an item is merged by grouping. The branch must not be lost on any other caller that relied on the finishing step setting it. I still have to check what else calls fillListProdutoAfterEditImposto. A test should add an item while the effective branch differs from the default one. It should check that the stock lookup and FilialEfetivaEstoque on the resulting item both use that branch, for sale and for return alike.